On the RF panel, pressing one of the e-mail buttons in the export pop-up should open the panel's e-mail list showing the addresses already saved in the database. Right now nothing checks this path, so the list could break by staying hidden, coming up empty or showing the wrong entries without anyone noticing. I want this behaviour covered by an automated test that runs against a real test database and a simulated instrument.

The RF panel tests already build a test database with TestDatabase.CreateDatabase. They start a simulated instrument server through RfPanelAnalysisTests.prf_startInstrument, and they open the panel inside an mdiCheckstab with prf_openPanel. Private members are reached through prf_get and prs_invoke. I reuse those helpers rather than writing new reflection code. That keeps this test consistent with its neighbours and means it follows the other tests if the panel's internals change. Before opening the panel, I put one row in the emails table, lab@example.org with the name LAB, so I know exactly what the list should show.

To open the list I call rbEmail1_Click on daqPopUpExport directly. This mirrors how the other tests drive handlers and avoids needing a visible form to click. The test then checks that daqEmails is Visible, which proves the list actually opens. It also checks that the cEmail column of rgvEmails holds exactly one value, the stored address. Comparing the whole array catches duplicate rows and leftover placeholder rows, not just whether the address is missing. The test only exercises the first button. The other e-mail buttons probably share the same code path, but that still needs a look. Cleanup happens in a Finally block that stops the instrument and disposes the main window, so a failed assertion does not leave the server running.